The handheld cannot handle asset returns yet. Borrowing, quitting and the other asset slips can be downloaded and opened on the PDA, but a return slip for borrowed assets cannot. Users need to download return slips, open one, and scan the assets coming back, the same way they do for borrows.

This class is a thin layer over the web service proxy. Each slip type gets a Get_ method, which passes the bill ID along with SysParameter.DayStep and InCompanyID. Borrow also gets a Create_ method, which fills in SysParameter.InCompanyID and uses SysParameter.InUserID as the user doing the bill. Return has no entries here, so the new return list and barcode screens would have to call the proxy directly and repeat those parameters. I'll add Get_FA_AssetReturn and Create_FA_AssetReturn in the same style as the borrow pair, with the same argument order the proxy's Create_FA_AssetReturn expects: ID, bill number, company, dept, user, doBillUser. The scan call stays on the proxy, as the barcode form already uses it there.

Other pieces still have to exist: the proxy partial and the forms. The local FA_AssetReturn table helpers also probably need to be checked against 006_PDA's DB.sql. A test against a live service with a stocked asset should download a return slip, create it locally, and scan ZC27D01 onto it.